Several local variables in the game code have names that say nothing about what they hold. Examples are `flag`, `r`, `d`, `s`, `a`, `E`, `c`, `num` and `z`. One is even misleading: a gold counter is called `dlog`. Anyone reading the movement, wandering and throwing logic has to work out what each one means. Rename them so the intent reads directly. Gameplay behaviour must not change.

In this file, the `update` of the charging creature keeps a `bool flag` that starts true. It becomes false when a run animation plays, and if it is still true the "Idle" animation plays. That means it marks whether the creature is idle, so `idle` is the honest name. In the bee's `Timers.Flutter` case, `r` is a random angle in radians and `d` is a random length up to MAXDISTANCE. Together they pick a point around `hive`. I'll call them `angle` and `length`. That matches the naming I'm using for the very similar flutter code elsewhere, where `direction` also becomes `angle`. Keeping the two consistent makes the parallel obvious.

Across the project the same idea applies: `flag` becomes `idle` in the player too, `dlog` becomes `gold`, `num` becomes `push`, the quadratic's terms and discriminant get real names, and the fall-speed dot products become `fallspeed`. This is purely a rename of locals and one private field, so the risks are small. One is shadowing: `angle` or `length` inside the `case` block must not collide with another local in the same switch scope. The other is missing a use site, which the compiler would flag. There is no logic to test beyond confirming that the build succeeds and that idle, wander and throw behaviour look unchanged.